Updating an outfit from the inventory menu crashes when the outfit's unlock cost list is empty, or if it is missing. In that case the update should still go through, with no unlock cost passed on, the same way a "Hard"-currency last cost already is.

Right now the outfit update calls `_currentOutfitData.UnlockCost.Last()` twice inside the `UpdateOutfit` invocation: once to check whether `PrimaryCurrencyId` is "Hard" and once to pass the cost itself. The comment above it even admits that `UnlockCost` must be non-empty or `Last()` throws. An outfit with no unlock costs therefore takes down the whole update with an exception instead of just sending null. If `UnlockCost` is null, `Last()` throws an `ArgumentNullException`.

I'll read the last entry once with a null-conditional `LastOrDefault()` into a local `lastUnlockCost`. I'll send it only when it is non-null and its currency isn't "Hard", and send null otherwise. This treats "no cost" like the existing "Hard" case, and it avoids enumerating the list twice. It also beats wrapping the call in a `Count` check, which would skip the event entirely. `upgradeCosts` is passed through unchanged. Tests should cover an empty list, a null list, a last cost in "Hard" and a last cost in some other currency, checking the second argument each time.